When an FTPS server presents an invalid certificate, the application has no built-in way to decide whether to trust it. Nothing looks up a stored trust decision, and nothing asks the user. Tests had to plug in their own fake. The real program should check the saved decision per certificate and otherwise ask the user to accept or reject it.

The bootstrapper registers ISettingsService, the document output service and the proxy wrapper factory with RegisterTypeIfMissing. For ITrustedCertificateStorageService and IInvalidCertificateCallback, though, only the interfaces exist, with no default implementations. The file transfer tests currently fill the gap by registering a CertificateDecisions instance in the parent container. I'm adding a storage service that reads a nullable bool from global settings under "TrustedCertificate." plus the thumbprint. I'm also adding a callback that formats a resource question from the certificate subject and its policy errors and shows it through IMessageService.AskYesNoWarning. Both get registered here with RegisterTypeIfMissing(true), next to ISettingsService, which the storage service depends on.

I'm using RegisterTypeIfMissing rather than a plain registration so a parent container can still override either service. The tests, however, should now exercise the real path. They register only a TestMessageService and write the trust decision into global settings. A test should check that a null setting leads to a question to the user, that a No answer rejects the certificate, and that a stored true skips the prompt.